Several geometry routines in the designer use local names that don't describe what they hold. This makes the math hard to follow and easy to misread. In the closest-point-on-contour search, the edge vector is called `summand` and the projected point `spoint`. The code should read clearly, using names that match the comments, while the behaviour stays exactly the same.

The contour hit-test walks each edge from points[i] to the next point, wrapping with modulo so the closing edge is included. It skips edges whose squared length is at most 1e-12, projects the pointer onto the edge with a fraction clamped to 0..1, and keeps the index, fraction and point with the smallest squared distance. The logic is fine. The problem is the names: `summand` is really the segment vector, and `spoint` is the projected point. The comments beside them already say "segment", so the code and its explanation disagree.

I'll rename them to `segment` and `projected` and leave every expression, threshold and clamp untouched. That keeps this a pure readability change. The same kind of cleanup is probably happening in the fillet and wave-profile helpers, so I'll keep the naming consistent with those. Behaviour doesn't change, so the existing hit-test tests should pass as they are. At most, a test could pin that a click near a zero-length edge still resolves to a neighbouring segment.